Across the FenteLor data-object classes, SetMaxnumKey and the table-definition builders keep a throwaway local variable: newKey for the generated key, and t, tdef or table for the TableDefinition, which is then simply returned. This adds noise to a lot of near-identical code. Remove these locals so the code reads directly, with no change in behaviour.

Today SetMaxnumKey in stmtformat checks whether stmtformatnum is 0. If it is, it stores the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.StmtFormat in a local newKey, then copies that into the field. Likewise, the table-definition method builds the TableDefinition for "stmtformat" (space SA8, owner "dranerel") into a local t and returns it. Neither local is used for anything else, so I assign the generator's result straight to the field and return the new TableDefinition directly. The same pattern repeats in stmtaddsbyinst, x12n835iea, x12n835isa, emaileventlog, transcriptqueue, ihesettings, rcmbai16, emailfolder and fieldapp, probably among others, so I apply the same change in each.

Some classes assign through this.field and fieldapp's comment says the assignment goes through the property so the change is marked. Assigning directly keeps that same target, so change tracking is unaffected. The zero guard, the table names, the spaces and the owner strings stay the same. I leave comments that sit next to these assignments in place. Existing tests should pass unchanged. A useful check is that calling SetMaxnumKey twice draws only one key.